Recorded announcements added to the audio file universe never get their own numbers. Two of them end up on the same number, so the configuration can't tell them apart when it compiles. Each added file should get the next free number for its type, counting from 1 like converted prompts do.

Right now AddAudioFileToUniverse only checks that the file isn't null and its path isn't already in Project.Universe.AudioFiles, and then appends the file. It leaves AudioFileNo alone. A newly built AudioFile probably keeps its default number, so two recorded announcements collide. The fix belongs where files enter the universe. I set AudioFileNo to 1, then walk the existing files of the same AudioFileType and raise the number past any file whose number is equal or higher. That gives one more than the current maximum for the type, starting at 1. I'm not filling gaps left by deleted files. Taking the next number after the highest is simpler and never reuses a live number. Numbering per type keeps prompts and announcements independent. A duplicate path is still rejected before any number is assigned, so its AudioFileNo isn't touched.

The doc comment needs to say this. The test adds two recorded announcements with different paths and checks they get 1 and 2. It then runs Compile so a clash would surface there too.